The goods report (SpravkaProdArtikuli) fails when it is sorted by certain columns, such as number, currency, discount or price with discount, and especially when deliveries are ticked alongside sales. With deliveries it should order the combined sales and deliveries correctly. Every sort choice should produce a report without errors, because users rely on these orderings when comparing documents.

Right now the non-grouped branch builds its order by clause from column names like pk, stoka, prodajba or ed_cena. When both checkProd and checkDost are ticked, the query becomes a union with an extra leading column for the kind of document. Firebird sorts a union only by column position, not by name. So the named sort probably breaks there, and the column numbering also shifts by one. My plan is to order by position throughout, offsetting by one when both boxes are ticked. That way a single switch serves both the plain select and the union. I'll check the remaining cases too, including the currency, discount and price-with-discount ones.

The test opens the report for 10 to 12 December 2025. It runs make for sort indices 1, 23, 25, 27 and 29 without deliveries, to check that nothing throws. Then it ticks checkDost, selects index 28 and pins down the order of column 0 and column 19 as Доставени|25.00, Доставени|50.00, Продадени|100.00.